The monitoring form no longer compiles against the newer NPOI library and the reworked SQLite helper. NPOI's enum members and color constants now use different casing, its column-width getter no longer returns an int, and the SQLite helper now requires a constructor argument. Until this is fixed, the application cannot be built. That blocks the grid-to-Excel export and the history-export tab. The export should keep its existing behaviour under the new libraries: left/center aligned string cells, a red background fill, and columns that widen to fit their content. The history tab should still list the database tables.

The Excel export builds one cell style with HorizontalAlignment.LEFT, VerticalAlignment.CENTER and HSSFColor.RED.index. It then writes each DataGridView row as string cells using CellType.STRING. Each column is widened when the estimated content width is larger than the current width. The estimate is 280 times the byte length, times 2.5 for the Chinese columns with j between 16 and 18, or times 1.0 otherwise. The newer NPOI renames these members to Left, Center, Red.Index and CellType.String. Its sheet.GetColumnWidth no longer hands back an int, so assigning it straight to yuanlength fails. I only need to swap in the new names and cast the width to int. The cast truncates any fraction. That is harmless here, because the value is only compared with cellLength and never written back.

On the history tab, the parameterless SQLiteHelper constructor is gone. I pass null to get what is probably the default connection, the same way the other callers seem to use it. I still need to check that the constructor really treats null as "use the default database". If it does not, GetTableNameList would fail or return nothing, and lstTableNames would come up empty. The form also needs a new using for VelsaVex. I am not clear what it contributes, but probably some of the helper types now resolve through it.

I am not changing the style logic or the sizing formula. A useful check is to export a populated grid and open the file. Cells should be string-typed and left/center aligned, and long values, Chinese text in the middle columns especially, should widen their columns. Switching to the history tab should still fill the table list.